A player who types /sit shows up on the pose bar as standing, because sitting is lumped in with standing. Sitting is a low, awake pose like resting. The bar should highlight the resting slot for a sitting player so the shown pose matches what they did.

The pose bar's mapping from Position to a slot index sends Sleeping to 0, Resting to 1, and both Standing and Sitting to 2. Every other position gives -1, which leaves nothing selected. So a seated player sees the STAND slot lit. That is simply a wrong grouping in the switch. Sitting belongs with Resting on the REST slot, 1, since it is low but awake. I'll move Sitting under the Resting case and give Standing its own case that returns 2. A special slot for sitting is not an option, because the bar has only three stops. Sleeping and the default are left as they are.

For the test I'll run a host game, type "/sit", let a few frames pass, then find the BubbleBar named "Position Bar" and assert that Selected is 1. This proves the command reaches the UI and not just the mapping.